Calling `InteractiveObject.Hit` or `SetDeploymentCard` means spelling out every trailing argument, even when callers just want the common case. The same goes for a few other APIs, such as the feed message methods and casualty recording. We want the usual values to be implied, so call sites stay short and readable.

Right now `Hit` on `InteractiveObject` takes damage, attacker and ray, then `trigger`, `glancingHit`, `missedHit` and `instantUpdate`, all required. `SetDeploymentCard` likewise requires `isSubCard`. Most callers probably pass the same values every time: an empty trigger, no glancing or missed hit, an instant update, and not a sub card. I'll give those trailing parameters defaults of "", false, false, true and false. Adding overloads would also work, but default parameters keep a single entry point. That matters for `Hit` because it is virtual: overriders keep one signature instead of several.

One edge case: C# default values on a virtual method are bound at the call site from the static type. Any subclass overriding `Hit` should probably restate the same defaults, or the defaults a caller gets will depend on which type it calls through. Overrides still need a look. Existing callers that pass every argument keep compiling unchanged. I'm doing the same for `AddCasuality` distance and the friendly/hostile message cards. A test should check that `Hit` with only three arguments behaves like passing the defaults explicitly.